The plugins refer to the queue processor message type enum through its `Messages` namespace. They use either the short `Messages.` prefix or the full `GalraNo.NextMD.Messages.` path. This ties every plugin, including the GaldaRel ones, to one place for that enum. It gets in the way of sharing it across products, and a plugin will not build if the enum no longer lives under `Messages`.

The patient portal document import plugin, and the other plugins that raise queue processor events, should refer to the enum by its plain name. They should build no matter which imported namespace supplies it. Every event they raise must keep exactly the same message type as today.

In this plugin the import poll raises events at the start, on error and at the end. Each one passes `Messages.enumQueueProcessorMessageType.Information` or `.Error`. The two message handlers raise an error event through `FireEvent`. In their finally blocks they report the `EndSendMsg` type through `FireTransCompleteEvent`, along with the elapsed tick count, the result flag and the import type. Every one of these spells out the `Messages.` qualifier. That qualifier resolves only because the file sits inside `GalraNo.NextMD`, so `Messages` is taken as the nested namespace. The GaldaRel plugins live in `GalraNo.GaldaRel.Plugins` and have the same dependency. The CDSC statistics plugin writes out the full `GalraNo.NextMD.Messages` path.

Each of these references names the namespace rather than relying on an import, so any change to where the enum lives breaks every call. One option is to keep the qualifier and add a namespace alias per file. That would only hide the coupling. A cleaner route is to drop the qualifier everywhere and refer to `enumQueueProcessorMessageType` directly. Each file then needs a using directive for whichever namespace actually provides the enum. I still need to check every file that does this, because an unqualified name with no matching import will not compile. If two imported namespaces both defined a type with this name, the reference would become ambiguous. I'll look for that before settling on the imports.

The change has to be purely textual. Each call keeps its member: Information for the begin and end poll events, Error in the catch blocks, EndSendMsg in the handler finally blocks, and Debug and Success where the other plugins use them. The `FireEvent` and `FireTransCompleteEvent` signatures must keep accepting the same enum type. If they accepted a type with the same name from a different namespace, the reference would compile but mean something else, so I'll confirm they resolve to the same type.

Beyond a clean build, a test should check the event stream. One run of the import poll should produce a start Information event and an end Information event with the same text as now. A failing import handler should produce an Error event followed by an EndSendMsg transaction-complete event whose result flag is false. The GaldaRel recurring-assignment plugin should still report Success for processed assignments.